The download progress code in FileDownLoad carries redundant float casts in two places: the percent calculation and the conversion of the reported percentage back to a fraction. This is noise that makes the arithmetic harder to read. I want it simplified with the values and behaviour left as they are.

In the worker loop, percentProgress is computed only when contentLength is above 0L. It casts downloadedLength to float and also casts contentLength. Once one operand is a float, C# promotes the other operand of the division anyway, so the second cast does nothing. The progress handler does the same thing: it casts e.ProgressPercentage to float before multiplying by 0.01f, but an int times a float literal is already a float multiply. The comments describe the intent ("Float division", "37 becomes 0.37"), and they stay accurate.

I keep the cast on downloadedLength. Without it, long/long would be integer division and would give 0 until the download completes. Dropping only the redundant casts keeps the results the same, including the guard against contentLength being zero. No other code needs to change. A test should pin that 512000 of 1024000 reports 50 and that a ProgressPercentage of 37 sets Progress to about 0.37.